Duty Copy, which copies one employee's calendar days onto other employees starting from a chosen date, has no coverage on the shipped schema and mapping. The statements it issues, a day-offset date calculation and an update of the calendar joined to itself, probably do not run correctly there today. Copying a range of days should write each source day's group and shift onto the matching target day for every selected employee, including the source employee. Days that are empty in the source should overwrite whatever the target held. Scheduling teams rely on this to roll rosters forward.

The test class already covers Transfer to payroll on the shipped database. It builds the database with SolutionSharedDb.Shipped(), runs the manager, and checks the results with group_concat queries. Duty Copy goes through CalendarHandler.Copy, which takes a source employee, a list of target employees, a source from/to range, a start date and a boolean. It builds SQL that shifts dates with TIMESTAMPADD(SQL_TSI_DAY, n, ..) and updates EMP_CLD from EMP_CLD inner joined to EMP_CLD AS C, one statement per employee. Those constructs have to pass through the shipped mapping in host/Solution.sql to reach the engine, and I suspect at least one of them does not translate. That would make Copy fail or write the wrong days, so the mapping and handler side probably needs changes in other files.

I would rather fix this where the statements are translated than rewrite Copy to loop over days in C#. Other modules presumably emit the same TIMESTAMPADD and self-join UPDATE forms, and the handler's SQL shape is shared. Keeping the fix in the mapping means one correction covers all of them.

The test sets up E001 on 2026-12-24 with WG1 / D, leaves 2026-12-25 empty, and puts WG1 / N on 2026-12-29 for everyone. It then copies E001's 24th to 25th onto the 28th for E001 and E002, calling CalendarHandler with Credential("E002") and passing false for the flag. I'm not asserting anything about what that flag controls. The expected result pins three things. First, the offset is right: the 24th lands on the 28th. Second, the source employee is itself a target. Third, an empty source day overwrites the N on the 29th with blanks rather than leaving it alone. The query uses ifnull so that null and empty both read as blank.

The order EMP_NO, [DATE] keeps the concatenated string deterministic. I also extend the class summary to mention Duty Copy, since the class now covers both features. The new CalendarHandler comes from the Handlers namespace, so the test file needs that using directive.